In a kitchen level, tapping a pause-menu booster that the player has none of should open that booster's purchase window. Buying there should give the booster and spend its gem price. With too few gems, buying should open the shop on its gems page. The test kitchen scene does not yet hold the store windows, so this flow goes unchecked and could break unnoticed.

Today the test scene builder wires the shop, the booster description, purchase and locked windows, and the low gem offer only for the World scene. There the shop comes from a plain window registration, and its Bundles page gets its daily bonus days from the daily bonus wiring. A kitchen therefore probably lacks a BoosterPurchaseWindow and a ShopWindow with pages, and the pause menu's booster toggle has nothing to open. Rather than copying the wiring into the kitchen builder, I am folding all the store windows into WorldSceneParts.Shop so that the World scene and the kitchens build them the same way. That function creates the shop window, its pages from ShopOpener.ShopPage with tabs, the booster windows and the low gem offer. The World scene then calls it instead of registering those windows itself. The daily bonus wiring stops building days under the shop and links the window to its own "Days" instead. The kitchen builder still needs a look so that it calls the shared function.

The test unlocks the waiter booster, sets its count to 0 and gives exactly its price in gems. It opens the pause menu with the back key and taps the toggle. It checks that the purchase window is active and that one Buy leaves the booster at 3 and gems at 0. A second Buy with no gems left must not change the count. It must instead show the shop with only the third page, gems, active.